The floating view frame and its sibling forms and controls carry XML documentation comments that don't fit the comment style the rest of the code is meant to follow. Most member summaries only restate the member's name ("The plan control of the view.", "The project shown, or null."). Each class's longer description is the one comment that says something the code doesn't, such as that closing by the user only hides the window. The aim is a consistent, lighter style in this form: a short plain description per class and no doc-comment noise on members. Behaviour must not change.

The floating view form is the frame for plan views. It holds a `Viewer` plan control, a top strip, a status label, and a `DataOwner` it observes through `NotificationMgr`. It also provides `AttachProject`, `InitialiseView`, `RefreshView`, a `DrawOverlay` hook and the static `RampColor`. Today almost every public or protected member has a one-line `<summary>`, and the class has a multi-line one. Reading them, nearly all repeat what the signature already says. The class summary is different: it explains the layout and that a user close hides the window so the main window can show it again.

So I will keep the class description, collapsed into a single ordinary `//` line, and drop the member summaries outright. I could convert every summary to a line comment instead. That keeps the clutter and only changes its syntax, so it is not worth it. Deleting the class description too would lose the hide-on-close note, which is not obvious from the type's signature alone.

A few summaries do carry a little information, and I accept losing them here. One is `RampColor`'s "blue (0) through green to red (1)". Another is `Notification` following the project's refresh. In both cases the method body shows the same thing. No executable line moves: the `Notification` check on `NotifyOwnerRefreshed`, `Dispose`, the `DataOwner` setter and `OnFormClosing` stay exactly as they are.

The same treatment applies to the sibling files, so the style is uniform:
- the data-view form
- the overview window
- the row view
- the loading chart control, where a `#region Properties` wrapper and a couple of inline comments also go, while its enum and class descriptions become line comments

One thing I still need to check is whether any of these projects generates an XML documentation file with missing-doc warnings treated as errors. If so, removing public summaries would break the build and the project settings would have to change too.

There is no behaviour to test beyond that. The check is that the solution builds without new warnings. The floating views should still refresh when the project refreshes its views, and should still hide rather than close when the user closes them.